The Android event listeners keep their `ICloudAcquisizioneManager` in a field and constructor parameter named `firebaseAgendaManager`. That name wrongly suggests an agenda manager tied to Firebase and makes the listeners harder to follow. The names should say what the dependency is: the acquisizione manager.

In `CurrentAnagraficaEventListener`, the constructor takes an `Interfaces.ICloudAcquisizioneManager` and stores it in a field called `firebaseAgendaManager`. `OnDataChange` then wraps the snapshot's parser JSON in `ParserJsonEventArgs` and calls `InvokeCurrentAnagraficaChanged` through that field. The type is an acquisizione manager and has no link to an agenda, so the name misleads anyone reading the code. The same naming turns up in `SessioniGestioneEventListener`, `CompletionEventListener`, `SuccessEventListener` and `FailureEventListener`. I'll rename the field and parameter to `acquisizioneManager` in all of them together so the listeners stay consistent.

This is a pure rename. The type, the constructor signature apart from the parameter name, and the invoked methods all stay the same. The field is private by default, so outside code cannot reach it. Callers pass the argument positionally, probably, but I should search for any named-argument uses of `firebaseAgendaManager` before I finish. There's no behaviour to test beyond the build compiling and the events still firing.